The test project defines the same day shift twice. One fixture has its own static DayShift, designated "D" and named "Dnevna", with check-in ending at 08:05 and check-out starting at 15:55. The workday tests have a different DayShift, designated "1" and named "Prva", with check-in ending at 08:15 and check-out starting at 15:45. These two copies already disagree and can drift further. The tests should build one standard day shift from a single shared definition, so the fixtures stay consistent.

This fixture has an internal static DayShift() that builds the shift: designation "D", name "Dnevna", check-in 07:45–08:05, work 08:00–16:00, check-out 15:55–16:15, a 30-minute break between 11:00 and 13:00, and 30 minutes minimum overtime. It does not set OvertimeMode or OvertimeRule. The workday tests keep a private DayShift(int overtimeMode) with different windows and a local helper T. I am moving one definition into the shared test base class as a protected static DayShift(int overtimeMode = 0), together with a Time(hours, minutes) helper. I am taking the "Prva"/"1" version because the workday tests assert exact late-arrival, break and overtime figures against it. This fixture's tests probably only need a valid shift that gets assigned to a schedule, so the narrower "D" windows don't matter to them. The default parameter lets callers here write DayShift() unchanged.

Next I delete the local DayShift from this fixture, and the local DayShift and T from the workday tests, replacing T calls with Time. This fixture presumably derives from the base class, which I still need to check. The one visible knock-on is the schedule-assignment test. It reads GetShiftModel(employee, 6 March 2024).Designation and must now expect "1" instead of "D". Its null checks for 7 March and 3 March stay as they are. I still need to search this fixture and the rest of the project for other DayShift callers or hard-coded "D" and "Dnevna" strings.